When a battle sequence ends in a user loss, the game treats it as if the battle just finished. The player-dead panel change never happens, and the defeat-route gameover command group is never picked. A defeat that ends the sequence should still be handled as a defeat.

Two places in the battle flow key off BattleParamMgr.inb.is_sequence_end. One is the branch that narrows which gameover command group to use when a defeat route exists. The other decides whether to call ArthurPanelSet.changePlayerDead() after notifyBattleEnd. The flag only says that the sequence has ended. It says nothing about who won. A loss that also ends the sequence therefore skips both the defeat narrowing and the dead-player panel.

What these checks need is whether the user won. So in both places I test BattleParamMgr.inb.battle_end_type == BATTLE_END_TYPE.USER_WIN instead, and keep the is_retire check unchanged in the first one. I'm not adding a new flag, because battle_end_type already carries the outcome. Non-win end types other than a plain loss, such as a draw, now take the defeat path too. I still need to confirm that's intended. Tests should cover three cases: a loss on the final sequence shows the dead panel and picks the defeat group, a win does neither, and a retire still skips the narrowing.